The joiner/leaver chart totals in the business layer cast the result of summing the bucket counts to decimal in each of the three date-filter branches (daily, monthly and yearly ranges). This cast looks redundant. It adds noise and implies a type conversion that probably isn't happening. The total should be computed plainly, with unchanged results.

In each branch the code builds up lDataSub bucket by bucket, then sets lsum with an explicit (decimal) cast on lDataSub.Sum. This covers the day-by-day branch, the thismonth/previousmonth branch and the last1year/last2year branch. The comment notes that the total counts joiners only. If lDataSub is a collection of decimal, which is probably the case given that lsum is a decimal and the lambda is the identity, then Sum already returns decimal and the cast does nothing. I'll confirm the element type of lDataSub before dropping it. If it turned out to be int or double, removing the cast would change how the value is converted, or stop it compiling.

I prefer removing the cast at all three sites over changing lsum's type, because the value is correct as it is. Only the expression carries clutter. The behaviour should be identical: the same sum, and the same treatment of an empty lDataSub, which yields zero either way. Nothing else in the method needs to change, and the translated joiner/leaver properties stay the same. An existing test, or a quick check that each filter still reports the same lsum for a known set of joiners, is enough to confirm this.